The card settings form, where a membership card type is added or edited, takes free text in its numeric boxes. These are technic discount, product discount, preset price, fund and time limit. If someone types something that is not a number, for example "abc" in the price box, saving fails with an exception instead of a clear message. Leaving the time limit box empty also fails, even though that box is optional. The form should refuse non-numeric input with the usual validator message naming the field. An empty time limit should be saved as 0, meaning no limit.

At the moment the form gives textboxValidator1 only one kind of rule per numeric box, through SetRequired. The technic discount, product discount, price and fund boxes are marked required. txtCardTimeLimit is marked not required. Nothing tells the validator what type of value each box should hold. When the card object is filled in, the code calls decimal.Parse on the discount, price and fund boxes and int.Parse on the time limit box. The existing comment already admits that these Parse calls throw on text that is not a number. So "abc" in the price box passes validation, because it is present, and then fails inside Parse. An empty time limit, which the validator allows because the box is not required, also reaches int.Parse("") and throws.

The validator already has a type rule through SetDataType, with values in Cyribex.ComponentLibrary.DataTypeConstants. Using it follows the form's own pattern, the same designer-style call placed next to each SetRequired. It also means the user gets the validator's normal message naming the field, such as 【预设售价】, and not a crash. I could wrap each Parse in TryParse and show my own message box instead. That would repeat what the validator exists to do and would put messages in a different style from the rest of the form. So I set DecimalType on txtProductAgio, txtTechnicAgio, txtCardPrice and txtCardFund, and Int32Type on txtCardTimeLimit. The time limit is in whole months, so a decimal there should be refused too.

Type checking does not fix the empty time limit. The box stays optional, and I assume the validator skips type checks on an empty box that is not required; I should confirm that in TextboxValidator. That leaves the parse site to handle it. If the text length is zero I store 0, which the comment already defines as no time limit. Otherwise I call int.Parse, which should then only ever see text the validator accepted. I'll rewrite the comment so it says the validator checks the numbers, rather than warning that Parse throws. One case is left open: a box holding only spaces has a length other than zero. Whether the validator catches that depends on how it treats whitespace, which I should check. The required decimal boxes need no empty-text handling, because SetRequired already blocks empty input there.

Nothing else in this file should need to change for this. Other card or settings forms that parse numeric text the same way are worth a look, but they are separate work.

The test should go through the add-card dialog from the card list. It should type a card id and name, then put "abc" in txtCardPrice. It should assert that textboxValidator1.ValidationPass() returns false and that clicking 保存 shows a message containing 【预设售价】. Then it should set the price to "0", clear txtCardTimeLimit and save. Finally it should assert that the new card row exists and that its TimeLimit is 0. That covers both the refused input and the empty-means-none rule.